Omron scan and connection messages are logged under different log sources. The FINS scan in the Omron protocol driver writes under the Communication source. The identity scan, the NJ/NX connector and the FINS asset write under the Driver source. Someone filtering the application log to follow how a connector finds and connects to an Omron PLC has to watch two categories, and still may not see the whole story in one place. All Omron scan and connect messages should come out under one source, the Connector source, so one filter shows them all.

In this driver, the Omron discovery path logs four Information messages through AppLog.For(LogSource.Communication). One reports the broadcast on the computer's networks before the EtherNet/IP identity request goes out. One reports a target that is not a host and port, so it is not probed. One reports a PLC that gave no FINS answer. One reports a FINS node that was found, with its model or the described end code. The sibling Omron classes, OmronIdentityScan, OmronNjNxConnector and OmronFinsAsset, log the same kind of scan and connect events under LogSource.Driver. The categories drift because each class picked its own source. Nothing about the events themselves makes them differ.

I am moving every one of these calls to LogSource.Connector, in this file and in those siblings. The other choice would be to put them all on Driver or all on Communication. Connector is probably the better fit because these messages describe a connector reaching a device, not the generic transport. The new BACnet driver shares several imports with this file, so it should probably log the same way, though I still need to look at what source it uses. The message templates and their placeholders ({Networks}, {Target}, {Model}) stay exactly the same, so any structured-log queries on those properties keep working. Only the source filter moves. Anyone with a saved filter on Communication or Driver for Omron messages will need to update it.

While editing this file, I am dropping the using directives for Opc.Ua.Edge.Translator.Services and Opc.Ua.Edge.Translator.Utility, which look unused here. I still need to confirm the build after removing them. A test is probably not worth much beyond the build. If the logging sink can be captured in tests, one check could assert that an unreachable FINS target logs its "gave no FINS answer" message under the Connector source.